When a run ends with a new high score, the player types a name into the high score panel's name field, but nothing is done with it. The score never enters the three-entry best-score table, and the panel stays open. The run's score should take its rightful place in the table, with the typed name and the chosen icon, pushing lower entries down. Then the panel should close.

The controller can already reset the table through resetData and redisplay it through reloadData. The table lives in PlayerPrefs under cfwV2_BestScore1..3, cfwV2_Name1..3 and cfwV2_Icon1..3, and the chosen icon is kept in cfwV2_IconDefault. What is missing is a public handler taking a string, so the name field's end-edit event can call it. I start the place at 4, meaning "not in the table", and scan from 3 down to 1. Each time globalCS.gCurrentScore is strictly greater than a stored score, I take that place, so I end on the best place the score beats. A tie does not push out an existing entry. I then shift entries down from the bottom, copying each slot from the one above it only for places below the new one. That way the old third entry drops out and nothing is copied over before it is read. If the place stays 4, neither the shift nor the write happens. I play audio1 for the click first, and afterwards I call reloadData so the table display shows the new order and set CS_startGameACC.gGameState to 105, the state that hides the panel.

A test should enter scores that land first, middle and last. It should check that names, scores and icons move together and that the old third entry is gone, that a tie with an existing score leaves it in place, and that the game state becomes 105.